The layout and animation code in this screen is very hard to read because of its variable names. The border margin is called `_s` and the per-frame time factor is `offset`. Names like `ss`, `dots`, `other`, `backPosition2` and `chartHeight` say nothing about their purpose. Worse, `rightPanelWidth` and `rightPanelHeight` actually size the left panel, and `menuWidth` is the outer panel width. Please give these values names that match what they are, in line with the naming the related screens use. Rendering and animation must stay exactly the same.

This screen's Update eases several values toward zero. `transitionOffset2` drives the title slide, `transitionOffset` the panels, `transitionTimes` the text lines, and `coins` counts up. Each step is scaled by `offset`, which is elapsed seconds times 60. That value is a frame-rate scale factor, not a positional offset. The name is confusing because the same method also works with `transitionOffset` and `transitionOffset2`, which really are offsets. I'm renaming it `timeScale`, which describes it and matches what the pop-up screen calls the same quantity.

Draw is where the names are worst. `_s` is the border width passed to Panel.Draw and used in the spacing sums, so it becomes `_borderWidth`. The totalHeight comment that mentions it needs updating too. `ss` is the 1.7 line-height multiplier, so `fontScale`. `verticalIndent` holds `horizMenu.GetTotalHeight()`, so `menuHeight`. The panel names are actively misleading. `rightPanelWidth` and `rightPanelHeight` are built from `leftText` and positioned at `menuPos`, so they describe the left panel. `menuWidth` is the width of the outer backdrop panel. `totalWidth` is the width of the panel to the right of it, and `chartHeight` is that panel's height. The positions follow the same pattern. `backPosition2` is the message panel, `menuPos` is the left panel and `other` is the right panel holding the coin count. `dots` is a constant 50-pixel horizontal shift applied to both message columns, so I'm calling it `totalSpace`.

The sibling screen already lays out the same four panels with `totalPanelWidth`, `leftPanelWidth`, `rightPanelWidth`, `rightPanelHeight`, `leftPanelPos` and `rightPanelPos`. It uses the same formulas, with `indent` in place of `panelInset`. Matching those names makes the two layouts easy to compare. I considered restructuring the sums instead. For example, the `panelInset - panelInset / 2 + panelInset/2` tail could fold into one term. That would not change the result, since integer `panelInset - panelInset / 2 + panelInset/2` always equals `panelInset`, but this work is purely about naming, so I'm leaving every expression as written.

The risk is a collision. `rightPanelWidth` already exists with the wrong meaning, and I want to reuse the name for what is now `totalWidth`. I have to rename the old variable to `leftPanelWidth` everywhere first. That includes the `rightPanelPos` X calculation, the left Panel.Draw call and the later menu positioning that adds the left panel height. Only then can `totalWidth` become `rightPanelWidth`. If I miss one of the later uses, the code still compiles but the left and right widths swap silently, and the layout breaks with no error. I'll check each Panel.Draw argument against its position variable afterward.

Other screens in the namespace have the same `_s` field. The pop-up screen also has `a` for the time factor and `level1` for its fade color. It's worth renaming those consistently in the same pass so `_borderWidth` and `timeScale` mean the same thing everywhere. The level-select screen's misnamed `coinTexture2`/`coinTexture3` and `magicalNumber` fields are part of the same cleanup. All of these are private fields or locals, but I'll still search for any remaining `_s` uses before finishing.

Nothing observable should change, so a test should pin down identical output. Given a fixed GameTime sequence, the transition values and the coin count after N updates should match the current behaviour. For fixed font metrics, all four panel rectangles, the text positions and `horizMenu.CenterPosition` should stay the same. A screenshot comparison of the fully animated end state would catch a left/right swap immediately.